When a shopper adds a product that is already in the cart, the cart folds it into the existing line whenever the product, inventory key and description match, even if the price differs. The added quantity is then charged at the old line's price, so the new item's price is lost. The same folding happens when a cart's duplicate lines are merged and when a user's older carts are moved into the current one. Lines of the same product at different prices should stay separate, and each should keep its own price.

Today AddItemToCart asks FindSameLine for the order's first line with the same ProductID, InventoryKey and DisplayDescription. The description is compared byte for byte, with a missing description counted as empty. If such a line exists, its Quantity grows by item.Qty and LineTotal becomes the new quantity times the existing line's BasePrice. MergeIdenticalItems uses FindSameLine the same way to fold later lines into the first matching one. The routine in the other file that moves a user's unplaced carts into toOrderID does this too. None of them look at price.

That is the cause of the problem. A product can reach the cart at different prices, for example after a price change between two visits, or when an older cart is merged into a newer one. The second line then vanishes into the first, and its quantity is billed at the first line's BasePrice. The fix is to make "same line" also mean "same price", and FindSameLine is the single place that decides this. So I add a price parameter there and filter on SitePrice = @p4 in the query. Every caller then gets the stricter rule without repeating the condition.

I compare SitePrice rather than AdjustedSitePrice or BasePrice. AddItemToCart always has item.SitePrice in hand, and it is the price the line is stored with. Existing rows in MergeIdenticalItems and in the cart-moving loop can read it straight from bvc_LineItem, so I add SitePrice to both SELECTs and pass CDec(line("SitePrice")). AdjustedSitePrice is defaulted from SitePrice inside AddItemToCart, which makes it a less stable key. BasePrice is probably worked out later in the line's life, so the incoming item may not carry it reliably. The doc comments on AddItemToCart, FindSameLine, MergeIdenticalItems and the cart-moving routine all describe the matching rule, so each of them needs "and price" added.

There are edge cases to keep in mind. MergeIdenticalItems calls FindSameLine for a line that is itself in the order and then reads first("ID") with no Nothing check. That only holds if the SitePrice value it read matches the stored column exactly under SQL equality. A NULL SitePrice would break it twice: CDec on DBNull throws, and SitePrice = value never matches NULL. I need to check whether that column can be NULL and whether its decimal precision round-trips through the parameter. The same CDec concern applies in the cart-moving loop, although there a Nothing result is handled by moving the line as its own. Separately, the merge still writes LineTotal from the matched line's BasePrice, but with prices now matching, the two lines should agree on price anyway.

The stock handling does not change. AddItemToCart still takes the item's quantity from stock, and the merging routines still leave held stock as it is. Two lines of the same product at different prices each hold their own share, which is correct.

Tests should cover these cases. Adding the same product, key and description twice at one SitePrice gives one line with the summed quantity. Adding it at two different SitePrices gives two lines, each with its own quantity and LineTotal. MergeIdenticalItems on an order with same-price duplicates and one different-price line keeps the different-price line separate and folds the rest. Moving an older cart whose line differs in price from the target's line adds it as a new line, while a same-price line still adds to the existing quantity.